The Modbus code has several small faults. Typing a holding-register value above 32767 without a minus sign is rejected, although registers are 16 bits wide. A valid reply to the request checked around the length bytes is treated as an error because its length field is compared with the request's. Writing a 32-bit value into the last holding register runs past the end of the register array. Merging a read block that lies entirely inside another shrinks the outer block, so some registers are never read. All four should behave correctly.

When a user enters a register value, the parser only uses Int16.Parse. Anything from 32768 up to 65535 throws and lands in the catch, so half the unsigned range cannot be entered. I keep signed parsing when the text starts with "-" and parse as UInt16 otherwise, widening to int. Negative input behaves as before, and 0 to 65535 now works. Input with values beyond 65535 still fails as before. A test should cover 65535, 32768, -1 and -32768.

In the reply check, bytes 4 and 5 of the received frame are compared with the same bytes of RXTX. The neighbouring checks on bytes 0–3 and 6–9 look like a transaction id, unit, function and start address, so bytes 4–5 are probably the MBAP length. For a write of several registers, the request length grows with the data but the reply length is fixed, so an echo comparison always fails. I require the reply length to be exactly 0 and 6, which matches a reply holding unit, function, address and count. I should confirm that this branch only handles that kind of reply before relying on the constant 6.

The two DWord writers decrement Index and then check only Index against MODBUS_MAX_HOLDING_REGISTERS, but they write both Index and Index + 1. The test must use Index + 1. A negative Index is still not guarded, and I leave that as it is. In OptimizeList, when block j is folded into block i, the new Count is j's end minus i's start. If j ends before i does, i gets shorter. Taking Math.Max with i's current Count keeps the larger range, and the MaxRegs condition stays the same. Tests: a DWord write at the last index must leave the array untouched, and optimizing a list with one block nested inside another must keep the outer block's Count.